The learning-record and sync-book reader gets some results wrong and breaks off Windows. Session minutes are computed from the minute field alone, so sessions that cross an hour or a day come out wrong or negative. Book names are cut out of file paths by looking for a backslash, so on Linux or macOS the whole path becomes the name. Totals and names should be correct on every platform.

In the loop that totals study time, enterDate and exitDate are rebuilt from their parts at minute precision. Then only exitDate.Minute - enterDate.Minute is added to timeUsed. A session from 9:50 to 10:10 therefore counts as -40 instead of 20, and anything longer than an hour loses whole hours. The fix is to subtract the two DateTime values and take (int)TotalMinutes. That handles crossing an hour, a day or a month, and both values are already truncated to the minute, so whole minutes come out. A record whose exit is before its entry would still give a negative number, but that is a data problem I am not handling here.

The book name is taken after LastIndexOf("\\"). On Unix the FullName has no backslash, so the index is -1 and the result is the whole path minus ".cfg". Using Path.DirectorySeparatorChar fixes this. The same backslash joins in getLocalSynInfo and in the T800 edn/udn paths have to change with it, or those files are never found off Windows. Tests should pin down a session crossing an hour giving the right total, and a book name parsed from a forward-slash path.